Messages the app logs, such as a login page error, never appear on the Journal screen. Opening Menu, then Journal, then Show lists nothing of what the app wrote today. Users rely on the journal to see what went wrong, so today's logged messages should show up there.

Right now `DataBaseProvider` opens its own SQLite file, VFXJournal.db3, in the app data folder and inserts `LogHistory` rows into it. The journal screen reads the local store's `Journal` table instead, through `SqliteDB`. That leaves two stores, and what gets logged, probably via `Service.Instance().Log`, ends up in the one nobody reads. I'll make `Save` write a `SqliteDB.Journal` row through `DatabaseConfiguration.Database.db`, with `DateTime` taken from `Time_Stamp` and `Information` from `Message`. Then the separate file, its connection and the `LogHistory` primary key can go. I could instead point the journal screen at the log file, but then the screen would have two sources with separate schemas. The stack trace isn't carried over, because the journal table only holds a time and text.

The current test seeds `SaveJournal` directly and drives `JournalViewModel` itself, so it never exercises the logging path. That is exactly where the bug is. The replacement test should log a message, walk Menu → Journal → Show on the phone, and assert that the message appears. That pins the whole route. It only works if the log's timestamp falls on today, since the screen filters by the chosen day. The static `SqliteDB` using in the test file then becomes unnecessary.